In the offline flow's Execute method, the loop flag is called `exit`, but setting it to true makes the dialog show again. The name says the opposite of what it does, next to a real `Application.Exit()` call. The flag should be renamed for readability, with no change in behaviour.

Execute runs a do/while loop around `MessageDialog.ShowMessage`. At the top of each pass the flag is reset to false. One branch of the first dialog callback, the else arm, sets it to true, and the loop runs again while it stays true. The second callback calls `Application.Exit()`. So a true flag means "show the dialog again", yet the variable is named `exit`. That reads as the reverse of the logic, and it sits right beside a real exit call. This is the same kind of naming cleanup as replacing `CommandTextMapper.hv` with `GetText` elsewhere.

I rename the local to `retry` at its declaration, the reset, the else assignment and the while condition. I keep the control flow as it is. Inverting the flag so that `exit` would be accurate would mean flipping every assignment and the loop test, which is riskier for what is only a readability fix. Nothing outside the method sees this local, so no other code needs to change. Any test should pin that behaviour is unchanged: taking the else branch shows the dialog again, and the other branch of that callback ends the loop.